Validation of Cardinal code attribute values ends early: once a value passes the integer type check, the method returns true right away and never reaches the later checks. Range limits are skipped. Long values, or long range bounds, also need to be compared correctly rather than failing.

Right now, when an attribute is Cardinal and the value is not null, the validator returns the result of the int-or-long type check directly. A valid integer makes the method return true before it reaches the range check further down. That range check is therefore dead for Cardinal values. It also unboxes with (int)value and (int)attr.RangeFrom/RangeTo. For a boxed long, or a boxed bound that is not an int, that cast throws InvalidCastException, so it would break as soon as the early return stops hiding it.

I'll change the type check so it only returns false when the value is neither int nor long, the same way the Real check is already written. Valid values then fall through to the range check. There I'll compare with Convert.ToInt64 on both sides so that int and long values and bounds all compare cleanly. Tests should cover an in-range int, an out-of-range int, a long both inside and outside the range, a non-integer value such as a double or string being rejected, and a null value still passing these checks.